Several message classes in the NetClient namespace compute their Size through a local variable that starts at zero, is never changed, and is then returned. This reads as if some fields were forgotten. These getters should say plainly that the size is zero, so readers and reviewers aren't misled about the wire layout.

Eight Size overrides in this file follow the same pattern. Each declares an int size initialized to 0 and returns it with nothing in between. The siblings that have fields probably add each field's length to that variable, so the empty classes keep the shape of a sum with no terms. The result is always zero, but a reader can't tell whether a field was left out by mistake. I'll have each of these getters return 0 directly. That gives the same value and says clearly that the message has no payload. I'll leave them as property getters with blocks rather than switching to expression-bodied members, to match the surrounding style and keep the change small.

Nothing else should change. The value callers see stays 0, and the override signatures and access modifiers stay as they are. I'd still check that any serialization paths relying on Size for these types treat zero the same way as before. A test only needs to confirm that each of these message types still reports a Size of 0.